Designer code under the settings controls still creates UltraButton2, Label, CertSelectionGrid and the UltraGrid2 selection mode through SecurePack.Controls.Settings. Those shared controls are meant to live in SecurePack.Controls, so other areas such as audits can use them. Designer references need to match, so the forms build and open in the designer.

In this designer file, InitializeComponent builds btnSelect and btnShowDetail as SecurePack.Controls.Settings.UltraButton2. It builds lblValidFrom, lblValidUntil, lblOwner and lblIssuer as SecurePack.Controls.Settings.Label. These general controls are being moved to the SecurePack.Controls namespace so they are no longer tied to settings. Once they move, these fully qualified names no longer resolve. I rewrite them to SecurePack.Controls.UltraButton2 and SecurePack.Controls.Label. I do not add a using and shorten the names, because designer code keeps full names and regenerating it would undo a shortened form. The class itself stays in SecurePack.Controls.Settings.

Other designer files need the same fix. The certificate panel refers to CertSelectionGrid, UltraButton2 and UltraGrid2.RowSelectionMode.none. Any remaining Settings-qualified reference probably still needs a search across the project. Label is a risky name next to System.Windows.Forms.Label, so a fully qualified form matters here. The real check is that the solution compiles and each affected form opens in the designer.